After the freezing propensity table is cleared and the temperature unit is changed, refilling the table from the rows it kept shows temperatures in the old unit. Refilled rows should follow the current units, so values like the maximum solid formation temperature stay correct.

Today UpdateUnits on the freezing propensity calculator only forwards to FreezingPropensityDataTable.UpdateUnits. The clearing path deliberately leaves OutputValid and the cached rows untouched, so UpdateOutputData can refill the table from them. While the table is empty, a unit change reaches only the table, which has no items. The cached row objects probably still carry the old unit, and when they are added back they show stale values. The fix is to also call UpdateUnits on each cached row, guarded for rows being null, before forwarding to the table. I prefer this to rebuilding the rows on refill because it keeps the cheap refill path. I still need to check whether the table's own update touches the same row objects when they are already in it, because that would convert them twice.

The test clears tf and switches UserUnits.TemperatureUnit to DegreesCelsius. Then it calls UpdateOutputData and asserts that Items[3].Temperature still matches SolidCalculator.SolidFormationMaxTemperature to 9 digits.